Two problems in the enrolment form. First, when the address step is shown again, the region picker jumps back to the sixth entry and drops the region the user picked. Second, the vital-statistics step lets the user carry on without choosing a gender, even though the gender error label appears. The chosen region should persist, and a missing gender should stop the step like other required fields.

When the address fields are filled, ContactRegion.SelectedIndex is always set to 5, so any earlier choice is lost each time the step is shown. I want the sixth region only as the first-time default, which I detect by App.BuildProfile.Region being empty. Otherwise I restore AppSettings.RegionIndex. I need to confirm that RegionIndex is written when the picker changes or when the step proceeds. If it isn't, the restored value would be stale, so that probably needs a look elsewhere. I keep Region as the test rather than RegionIndex, because an index of 0 is a valid choice.

In the vital-statistics validation, ErrorLabelGender is already made visible when no gender is selected. However, the blocking condition checks only date of birth, calendar type and, outside demo mode, weight and height. So a missing gender shows the label and still lets the step proceed. I add !AppSettings.IsGenderSelected to the blocking condition so it applies in demo mode too, and I update the comment to match.

Tests should pin down both fixes. In one, everything except gender is filled: the incomplete-entry message and the gender label must both show. In the other, region index 2 is picked and the address step proceeds while incomplete. When the step reappears, both the picker and AppSettings.RegionIndex must read 2.